The media planner plugin code no longer compiles against the host plugin library and the project's object model. It uses a status name, an arrange-type value and a message-icon type that no longer match what those libraries define. The plugin needs to build again and keep its current behaviour: freeing grid slots on status rollback, skipping a "do nothing" arrange, and reporting errors to the host.

Right now this file refers to MediaPlanStatus.Reserv, PhonogramArrangeType.None and MessageIcon.Error. The names that actually exist are probably MediaPlanStatus.Reserved, PhonogramArrangeType.DoNothig and a message-type enum, PluginMessageType, that the plugin library in the Dspot_Plugin namespace provides. Without a using for that namespace the file can't see the type, so I'll add the import. The fix is to point each reference at the existing member. I won't add aliases or wrappers, because that would just hide the mismatch. DoNothig looks misspelled, but it's the member that exists, and renaming the enum is outside this task.

Behaviour must stay the same. The rollback still clears the grid blocks only when PrevStatus is non-null and at or below the reserved status. That comparison relies on the enum ordering, so I need to confirm Reserved sits where Reserv used to. The arrange handler still returns early for the no-op choice. Both the missing-schedule message and each string in res still go out as errors through SendMessage. Any other file that uses the old names needs the same check. A test should pin down that a rollback to the reserved status clears and saves the grid, and that a higher status does not.